Records parsed from the pulser's real-time log carry no record of where they sat in the log memory. When several records share a timestamp, or a bad record falls back to the last good time, the original order cannot be rebuilt after sorting or storing. Each parsed record should carry a position that grows through the log, continuing across the successive buffers of one download, so consumers can keep memory order. The record-type dispatch should also use the reorganised per-type main-code constants, with no change in how records are decoded.

The parser walks the cleaned reply buffer byte by byte. When it finds a 0xA5 with more than three bytes left, it reads the indicator bytes and switches on bIndicator2 to decode that record type. Each record is stamped with the time worked out from the time records. LastGoodTime starts at the current logtime, so a bad first record reuses that time. Nothing ties a record to its place in the byte stream. Duplicate or fallback times therefore leave no stable way to order records once they leave the parser.

The parser state already keeps logtime and newminuteflagset across calls. Two more counters fit there. logmemorybase says where the next buffer starts in the overall stream. logmemoryaddress holds the position of the record being decoded now. At the top of the parse I save logmemorybase into a local memoryaddressbase and then advance logmemorybase by replylength, so every later call continues from where this one ended. At each record start I set logmemoryaddress to memoryaddressbase plus j. RealTimeLog gets a memoryaddress field to carry the value. Wherever the decoded records are filled in, that field probably needs to be copied from logmemoryaddress. That code is not in these hunks, so I still need to check it.

I am not ordering by the index in Pulser_RealTimeLog or by insertion order. The array holds a fixed 100 entries and is probably reused, so it does not give a position across a whole download. The time fields are no help either, because the fallback behaviour makes them repeat. A byte offset into the parsed stream only grows, and it costs one addition per record. The offset is taken in tmpcleanedreply, after cleaning, so it may not match a physical flash address. That is fine, because the field only promises memory order, and the comment on the field should say exactly that.

There are edge cases to look at. When a record is cut off at the end of a buffer, the parser returns Leftover. If the caller puts those bytes at the front of the next buffer, replylength for that buffer includes them a second time. Positions would then jump forward by the leftover length. Order would still hold, but the addresses would not be contiguous. I need to decide whether that gap matters or whether the base should advance only by the bytes actually consumed. logmemorybase also has to return to zero when a new log download starts, probably in the same place that resets logtime. Otherwise a second upload in the same session keeps counting from the first. UInt32 leaves plenty of room for any log size.

Alongside this, the case labels move from the single FLASH.RealTimeLog.Type grouping to a MainCode constant on each record type's own class: Memory, PowerCycle, Time, Pulse, Pulse2, Pulse3, PulseProblem, Flow, Temperature, FlowValues, Voltage, PMTVoltage, Vibration, Vibration3Axis, Shock, Shock3Axis, Gamma and Gamma60. These MainCode values must equal the old Type values one for one. Otherwise the switch would send bytes to the wrong decoder or drop records without a word. The C# compiler will reject duplicate case values, which protects against collisions but not against swapped values.

A test should feed two consecutive buffers through the parser. It should check that a record at offset j in the first buffer gets position j, and that a record at offset k in the second gets the first buffer's length plus k. It should check that the position resets at the start of a fresh log. It should also confirm that a sample log decodes to the same records and types as before the constant rename.